The ZIP export can only hold text files, so reports generated as PDFs cannot go into the same archive as the text files. The archive needs to carry named PDF files alongside the UTF-8 text entries, and still work when there are no PDFs.

Today this SaveFile overload takes the text files plus a password string. The doc comment admits the archive is not password protected, and the password is never used. The method converts each text value to UTF-8 bytes and passes the resulting dictionary to the byte-based overload with null in the middle argument. Rather than add yet another overload, I am replacing the unused password parameter with an IDictionary<string, byte[]> of binary files. I merge them into the UTF-8 entries, so a binary entry replaces a text entry with the same name, and I treat null as "no PDFs". Once the third parameter is a dictionary, a bare null in the delegating call probably becomes ambiguous between the overloads, so I cast it to string.

Every caller that currently passes a password still needs a look, because each one has to pass binary files or null instead. Tests should cover four cases: an archive with both text and PDF entries, with text still UTF-8 encoded; null binaryFiles producing only the text entries; a name used in both dictionaries ending up with the binary content; and the archive still having no password.